The RFID statistics for a dealer (QueryRfidInfoStat on DHostCar) seem to leave out cars whose RFID record was last updated during the chosen end day. A query for 1 to 5 March should count a car updated on 5 March at 10:00, but that car probably goes missing. Dealers read these counts as covering the whole range, so the end day has to be counted in full. I want a regression test that proves this.

QueryRfidInfoStat takes DLR_ID, BEGIN_DATE and END_DATE as plain yyyyMMdd strings and returns a table with a COUNT_NUM column under StaticConstant.DT_RESULT. My guess is that END_DATE becomes midnight at the start of that day and is then compared with last_updated_date on t_ve_bu_car_rfid. If so, any row stamped later that day drops out. The filter probably sits in the query text behind the method, and I still need to read it. Trimming the end date inside the test, or storing a midnight timestamp, would hide the problem, so the test has to use a real time of day.

The test follows the pattern already used in this class. It inserts one dealer, one car, its config and colour row in v_ve_base_cartypeconfigcolor, and one enabled RFID row with rfid_switch '1', all sharing the brand RVA. That keeps every join the statistics may need satisfied. The row is stamped 2024-03-05 10:00:00, and the query uses BEGIN_DATE 20240301 and END_DATE 20240305. The test expects exactly one result row with COUNT_NUM equal to 1. Assert.Single also catches the case where the car is split across several rows. The test compares through Convert.ToDecimal because the database may return the count as a different numeric type. Cleanup runs in a finally block and deletes every inserted row by its own key, so a failed run does not leave data behind for other tests.